When a partner is saved through its form, the subscription step does not reliably confirm and tag it. For a brand-new partner, the form posts an organization id of 0. The tags need to land under the id the save actually assigns, and none should end up under 0. The partner must also end up at the Confirmed stage. Later, the same partner can be saved again with the stage the form still carries. That re-save must not push it back from Confirmed. Otherwise partners silently drop out of their confirmed state and their tag groups.

The existing test calls SubScriptionUserActionProvider on its own, not through a form save. It builds a request object with an organizationid that already exists, sets the stage and installed app through docParametersList, and checks three things: salesperson, stageid and one groupwise tag. This never exercises what happens in a real save. In a real save the form posts organizationid = 0 for a new record and carries whatever stageid the user opened it with. The provider runs as a form action after that save.

The action probably reads organizationid from the posted object. If it does, a new partner gets tagged under refid 0 instead of its real key. It may also confirm the wrong row. There is a second problem with saving again. The form resends stageid = Applied, and the save probably writes that over the Confirmed stage the action set earlier. I need to look at how the provider and the form save order their writes and which key the action sees. The fix should make the action use the key the save produced. It should also keep the save from overwriting a stage the action has already moved forward. That work is in the provider and in the save path, not in this file.

I want the test to go through the real path. It will register a Partners installed app backed by galmeliocrm_organizations, with an Applied stage and a Confirmed stage. It will add a form on that table whose parent table is galmeliocrm_contacts and which has the SubscriptionUser form action. Then it posts to the form's save endpoint. Helpers like AddFormAsync and AddFormActionAsync keep the setup short, and other tests are moving to the same save-driven style.

The test should pin down three things. First, after saving with id 0, the returned Result key has stageid equal to Confirmed. Second, string_agg of refid for the tag group is exactly that key, which rules out a stray refid 0 and any duplicate. Third, after a second save posting stageid = Applied for the same key, the stage is still Confirmed. I'm dropping the salesperson assertion because it belonged to calling the provider directly, and this test is about the save path.